When re-login from the session-expired notification fails, the reason pops up in a separate message box. It should appear inside the notification itself, above the countdown, while the countdown keeps running. A UDB-login session should also refuse re-login with a clear explanation, since it has no phone number or password to reuse.

Right now btnRelogin_Click calls MessageBox.Show with the server's message when re-login fails. That modal box sits on top of the notify form while the countdown continues underneath. I'd rather keep the failure text in a field on the form and have the refresh timer write it ahead of the countdown text in lblInfo, separated by a newline. Because the timer rewrites lblInfo.Text about every 600 ms, setting the label directly would be overwritten on the next tick. Start has to clear the field so an old failure doesn't show on a fresh countdown. The extra line won't fit at the designer height of 33, so I'm raising lblInfo to 50. The 322 width stays.

In the core Relogin, a UDB login has no phone and password to sign in with again. It should report a clear message through the callback and return false without trying. A test should check that the callback fires exactly once, that LoginInfo is the same object afterward, and that the heartbeat still reports the lost session.